When a pipe end lands on a pressure isolation valve that has a single HMI geometry reference, the SCADA geometry code decides between the pipe's start and end node by comparing only the start node's distance from the reference point against the valve's stored distance. That is correct only when the valve's distance is measured from the reference start point. When it is measured the other way, the wrong node is chosen and the HMI geometry attaches to the wrong side. The choice should respect the direction the valve's reference is measured from.

In both branches, the one where the valve is at the end node and the one where it is at the start node, the code reads the valve's HMIGeometryReferenceNodeDistanceFromEndPoint as targetRef. If grnStart.DistanceFromRefPoint is greater than or equal to targetRef, it picks nodeIdEnd. Otherwise it picks nodeIdStart. The comparison quietly assumes the valve's distance is measured from the same reference start point as grnStart. The PressureIsolationValve HMI geometry also carries HMIGeometryReferenceNodeIsRefStartPoint, which says which end the distance is measured from, and nothing here reads it. So a valve referenced from the other end is compared against the wrong quantity.

I will read that boolean field for valveRef[0] through the same FieldManager.DomainElementField call used for the distance field. When it is true, the existing test on grnStart stays. When it is false, I compare the other end instead: grnEnd.DistanceFromRefPoint less than or equal to targetRef selects nodeIdEnd. I am not converting targetRef into a start-based distance, because that would need the reference length, and comparing against the matching end's distance avoids that. Both branches get the same edit so they stay consistent.

The cast to bool assumes GetValue never returns null. If the field can be unset for older data, that cast would throw, so the field's default probably needs a look. The inclusive bounds matter for a valve sitting exactly at a node's distance. Tests should cover both field values in both branches, with a case on each side of targetRef and one exactly equal to it.